In the text-driven player harness, the City's daily screens cannot be exercised. The activity screen's five reward-tier buttons, its task rows and the daily-task list rows have no backing arrays. The gift's ready marker, the activity's claimable marker and the tier buttons' pictures all end up wired to the scene's first sprite, which is the building's picture, and the building screen hides it. As a result, the activity, daily-task and online-gift flows cannot be driven or checked from tests. These screens should be reachable and their markers should show correctly, so the daily features can be tested end to end.

The player harness builds prefab arrays from the Arrays table, which is a whitespace-split list of "Class.field count", "Class.field Comp*N" or "Class.field Component,Type" entries. It has no entries for Activity._hsButtons, Activity._ListItem or DayJob._dayListItem, so the activity screen's tier buttons and task rows and the daily-task rows never get instances. I'll add three entries. The first is five tier buttons; the number is my choice, since the sources don't fix it, and the comment should say so. The second is a UIListItemContainer with hsItem for the activity rows. The third is TaskDayItem for the daily rows.

The sprites are a separate problem. The linking step fills any unresolved SimpleSprite field with the scene's first sprite. For Gift._GiftState, Activity._AcctivityState and each hsButton's _sprite, that first sprite is the building picture, which the building screen hides, so these markers look hidden even when they should show. Next to the existing per-type fix-ups such as sell's _enterButton, I'll point each of these fields at its own child via Child<SimpleSprite>. I'll do this by name, keeping the field spelling _AcctivityState exactly as it is. Changing the generic linking rule would also work, but it would affect every entity, so I'd rather not. For the tier buttons, I'll loop over activity._hsButtons only when the component is an Activity, and use an empty array otherwise.

This goes together with the game-side fixes. The DayJob reward text loses its ":" separator. The finish reply now closes the screen lock. OfficeStage and TaskCompletedTimes now take their values from SUB_GR_DAYJOB instead of bare numbers. The new tests should cover the following. Opening the activity shows its tasks and points, and a reached tier can be claimed. The secretary row's shortcut opens the daily tasks, and both Patrol and Secretary appear. Accepting and claiming a daily task leaves the screen unlocked. The online-gift countdown leads to a visible ready marker and a successful claim.